When the convoy knight list reopens, the previously chosen knight is found again but does not show as selected. The OK button is also always disabled, so the player has to pick the same knight again before confirming. Reopening should keep the earlier pick highlighted and confirmable.

Today the refresh loop walks knightListControl and, when an entry's Knight.ID matches lastSelectID, stores it in lastSelectKnight but then sets its Select to false. The match is located and then thrown away. After ResetWidget, btn_ok is disabled unconditionally. So the window remembers the last choice internally while presenting a blank state, and it refuses confirmation until the player clicks again. The fix is to set Select to true on the matched entry and to tie the OK button's enabled state to whether lastSelectKnight was found.

I'm keeping the check as lastSelectKnight != null rather than comparing against lastSelectID. The knight may have left the list, for example after being sent away. In that case nothing matches and OK should stay off. This probably depends on lastSelectKnight being cleared before the loop; I still need to check that. Otherwise a stale control could enable OK. A test should reopen the list with a valid prior selection and expect it highlighted with OK enabled. With a missing knight, it should expect no highlight and OK disabled.